Importing week rotations from a spreadsheet writes straight into the live model, so a sheet that fails partway (for example, an empty name cell) leaves some rotations and a changed rotation count behind. A failed import should leave the model exactly as it was.

Today the import reads each row's column 1 and adds every new rotation name to OG, numbering from OG.Hetirendek.Count(). It then sets OG.Intezmeny.Hetirend to the new count and returns OG. Each AddHetirend lands on the caller's model right away, so if a later row throws, say from Value.ToString() on an empty cell, the earlier rows are already in. The room import has the same flaw. I'll build the result on a separate working model, `after`, and return it only on success. The caller then takes the result or keeps its old model. Undoing partial additions in a catch would be more fragile.

Every read and write must go through `after`. That means the start id, the duplicate-name check (which must also see rotations added earlier in the same run), the Intezmeny count and the return value. How `after` is copied from OG still needs a look, because Intezmeny must not be shared with the original. A test should import a sheet with an empty name cell and confirm that the original's Hetirendek and Intezmeny.Hetirend are unchanged. A second test should confirm that a good sheet appends only new names, with contiguous ids.